The Duration proxy classes send function IDs over the wire as bare integer literals: 1 for remove-ref, 2 for register-client, 3 for unregister-client, and so on. The intended enum member names survive only in trailing comments. Nothing ties those numbers to the ID definitions the stub uses to dispatch. If the IDs are ever renumbered or reordered, the client quietly sends the wrong call. Every outgoing call should carry an ID that comes from the single shared definition, so that client and stub cannot drift apart.

Right now each proxy method writes a header made of StubId, then mModuleId, then a function ID, and the ID is a hard-coded int. The remove-ref path in the Duration proxy sends 1, RegisterClient sends 2 and UnregisterClient sends 3, each with a comment naming FunctionID.DURATION__REMOVE_REF and its siblings. The compiler never checks that those comments match the enum's actual values. That gap is the whole problem.

I want to encode (int)FunctionID.X directly in place of each literal. Adding local constants would just create a second copy of the numbers, and the point is to depend on the one enum. The same pattern appears in the DurationSession proxy, with IDs 4 through 6 for remove-ref, CreateJobDuration and CloneJobDuration. It also appears in the connect handshake, which writes a bare 0 where DURATION__CONNECT belongs, so those call sites should change in the same pass. The connect header also writes a 0 stub id and a 0 module id. Those are not function IDs, and I'll leave them alone.

The catch is that the wire values must stay identical. If any enum member's value differs from the literal it replaces, this turns a cosmetic cleanup into a protocol change. I still need to check the FunctionID declaration against each number, including that DURATION__CONNECT is 0. The cast also assumes the enum's underlying type fits in an int. A test should build each request and assert that the encoded function-ID field equals the expected value and matches what the stub dispatches on. Ideally it would also assert the enum values themselves, so that a renumbering shows up as a failure.